In the formula-language printer, the rule for what follows a closing brace (a space when everything is printed on one line, a line break otherwise) is written out again in the If, IfElse and While branches. Keep that rule in one place, with a short comment stating it, so the three branches cannot drift apart and a later change to it happens once. Printed output must stay exactly as it is.

Today the If, IfElse and While cases each call PrintBlock and, when it returns true, write the same conditional themselves: a single space if indentation is negative (the one-line mode), otherwise _tw.NewLine. The logic is identical in all three. The method already defines a local delegate near the top for ending a statement with a semicolon or a semicolon plus newline. So I'll add a sibling local Action, printEndOfBlock, that captures indentation and _tw and does that write, with a comment stating the rule. Then each branch calls it inside its existing PrintBlock check.

A separate private method would need indentation passed in. Pushing the write into PrintBlock would change its contract, and I'd have to check every other caller. The local lambda keeps the change contained to this method. Behaviour must stay identical. That includes IfElse with an else-if chain, where PrintBlock is called with sequence set, and the case where PrintBlock returns false and nothing is written. Existing printer tests should pass unchanged. Round-trip tests for if, if-else and while, in both one-line and indented modes, should pin the space versus newline after the closing brace.